In the offers module, the dialog that sets the status of a copied offer has a confirm button that does not follow the status list: it is enabled or disabled only by the initial status and stays that way when the user picks or clears one. Separately, the contractor offers view models load offers from the service and subscribe to new and modified offer events, and the search view model filters offers by number and date, even though the views seem to read none of that data. The button should react to the selection, and the unused work should go.

StatusOfCopiedOfferViewModel builds ChangeStatusCommand as a DelegateCommand whose can-execute check is StatusId.HasValue. StatusId is a plain auto-property, so when the combo box writes a new value, nobody tells the command to check again. The button keeps whatever state it had first. The fix is to give StatusId a backing field and call RaiseCanExecuteChanged in its setter. To do that I need the property typed as DelegateCommand instead of ICommand. Bindings to an ICommand-typed target keep working. CreateOrderViewModel has the same problem with OrderType and Series, and I am fixing it the same way so the two dialogs behave alike.

There is an ordering trap. The constructor currently sets StatusId before it creates the command. Once the setter touches ChangeStatusCommand, that order would throw a null reference during construction. So I create the command first and then assign the initial status found by IsInitial. When no status is initial, FirstOrDefault gives null, StatusId stays null, and the button starts disabled, which is the right result.

SearchContactorOffersViewModel takes IOfferApplicationService and runs a filter over GetContractorOffers, using Number, DateFrom and DateTo, into a Result list that it announces with OnPropertyChanged. SearchContractorOffersView has only buttons, so nothing reads Result and nothing sets the filter fields. I am keeping ContractorId and an empty Search so callers and command bindings still compile. I am adding a short comment on Search saying why it is empty, rather than deleting the method and having to chase every call site now. The other choice would be to wire a results grid into the view. That is a feature nobody has asked for, and the current code only costs a service call.

ContractorOffersViewModel fills an Offers collection in SetContractor and reloads it on NewOfferEvent and OfferModifiedEvent. It subscribes to both events in the constructor and unsubscribes in a Dispose override. I think no view binds Offers, but I still need to check the XAML and any code-behind before I remove it. If nothing uses it, I can drop the service, the event aggregator, the Reload method and the Dispose override together. With no subscriptions left, there is nothing to release. The class then only stores the id that SetContractor sets and GetContractorId returns.

Removing these constructor parameters changes how the classes are built. Container resolution with Unity should still work through the default constructor. Any direct new with arguments, in module code or tests, has to be updated. I also need to tidy the usings afterwards. System.Linq is still needed for FirstOrDefault, but the collection and event namespaces may become unused. In the same clean-up, CreateOrderViewModel's neighbour loses IsCurrencyOffer, which nothing reads. The contact editor moves from partial view models to view plugins. Its test container now registers an empty plugin array and sets LastName through the master view model.

Tests should check the following. Constructing StatusOfCopiedOfferViewModel with and without an initial status does not throw. The command's CanExecute matches StatusId. Assigning StatusId raises CanExecuteChanged, both when a value is set and when it is cleared to null. For CreateOrderViewModel, setting OrderType or Series raises CanExecuteChanged. For the offers view models, SetContractor followed by GetContractorId returns the same id, and Search can be called on a view model built without a service.